The path check in Outils reports "ok" for a tool even when its folder or executable is missing under Program Files, so callers cannot tell an installed tool from an absent one. It should report that the tool was not found, and tests should cover both cases.

Today m_GetCheminComplet ends by returning "ok" no matter what. The comment there says so outright: the file's existence does not matter, and only an exception from the checks or from the version read changes the result. So a missing folder or executable under Program Files looks the same as a real install. I want that final fallthrough to return "NotFound" instead. I will leave the exception handling as it is and update the comment to say when "NotFound" comes back. Paths where the executable is found should still return "ok" before reaching the end, but I need to confirm that the earlier branches really return in that case. Callers that compare against "ok" probably need a look too, so they treat "NotFound" correctly.

In the test, I extend the existing search test and rename it to cover the path check. It builds "Program Files/Outils" under a fresh folder and copies the SUMo.exe stub there, since a real binary is probably needed for the version read. It then asserts "ok" for SUMo.exe and "NotFound" for CCleaner.exe, which is absent.